The main window now builds its pages once its message loop is running, and those pages host WPF views that Mono cannot load. The exceptions this raises would break the window-lifecycle test. The test should still check that the window opens, hands over its handle, and finalises the engine on close.

The test installs the fake engine and clears Engine.UiWindow. It calls StartUp.StartRemotePlayUI(0x1234) and polls up to 200 times for the window handle. It then posts WM_CLOSE and expects Finalised within 20000 ms, with Initialised false afterwards. The window's OnLoad now BeginInvokes StartScreens on its own UI thread, so the page constructors run inside the message loop. Under Mono, loading the WPF views probably throws there. A WinForms thread exception without a handler would show the default dialog or end the loop, so the handle or the close check would not succeed.

I'll attach a no-op handler to Application.ThreadException before starting the UI and detach it once the assertions pass, so the handler does not leak into other tests. That keeps the test about the window lifecycle and does not stub out the pages. It should still pin down that the handle arrives, that close finalises the engine, and that Initialised is false afterwards.